Under a culture that uses a decimal comma and a dot as group separator, the decimal converter turns "1.5" into 15 instead of 1.5. The dot-as-decimal fallback the code promises never happens, so users silently get values ten times or more too large.

The converter first calls Decimal.TryParse with NumberStyles.Number and the current culture, then tries the invariant culture. NumberStyles.Number includes AllowThousands. Under a culture like German the dot is the group separator, and .NET does not check where group separators sit. So "1.5" succeeds on the first attempt as 15, and the invariant attempt is never reached, even though the comment says it should handle exactly this input. Swapping the order is not an option: with AllowThousands the invariant culture would read a typed "1,5" as 15 in the same way. Instead I mask AllowThousands out of the current-culture attempt only and keep NumberStyles.Number for the invariant attempt.

The trade-off is that grouped input in the local format, such as "1.234,5", probably no longer parses on either attempt. An en-US "1,000" still parses through the invariant fallback. Tests should pin down "1.5" and "1,5" under a decimal-comma culture both giving 1.5. They should also cover that plain current-culture input still parses and that null or empty input still returns null. Any other converters that share this pattern probably need the same look.